After a portal fight ends (the armoury fight is the one tested), pressing the result screen's next-level button should take the player back to the portal scene. Today the portal flow ends at the result screen, and nothing pins down that the player can return from it. The test should cover that return too.

PortalFightsReachTheirResults walks the goblin bomb, void and armoury pages through their formations into battle. It waits for UIFightResult to appear, then checks the coin total and that BombActivity is 1. It stops there, so nothing shows that the result screen leads anywhere. The next-level button under FightResult(Clone) probably routes by scene or activity, and for a portal fight it should load "portal". Whether it does still needs a look in the result screen's handler. That is likely where the other files change.

I extend the existing test rather than write a new one, because its state is already at the armoury result. I click btn_nextlevel through LoginTests.Click, run frames with StartTests.RunUntil until Application.loadedLevelName is "portal", then assert that name. The assert matters because RunUntil may return on a frame limit without raising an error. The test pins only the scene reached, not what the portal shows afterward. I also update the comment above the test to mention the return.